The shooting and bot scripts carry small pieces of redundant code, such as a stray double semicolon, needless `.gameObject.transform` hops, and unused locals. These add noise and compiler or IDE warnings. Tidy them up without changing any gameplay behaviour.

In `BotHandGun`, the start-up code that sizes `firebutton` ends with an empty statement after the `sizeDelta` assignment. The hit handler places the smoke effect by reading `raycastHit.collider.gameObject.transform.localPosition`. A `Collider` already exposes `transform`, so going through `gameObject` only adds indirection. The result is the same object, so dropping the hop and the extra semicolon cannot change behaviour. I leave the respawn assignment below it as it is, including its use of `localPosition`. Whether that is right is a separate question from this tidy-up.

The same pattern repeats elsewhere, so I handle it in one pass. `BotAssault` has the identical smoke line. `HandGunCtrl` walks five `.transform.parent` links, and each of those links can just be `.parent`. In `WeaponCtrl`, `ptr` is probably already a `Transform`, which I still need to confirm. `BallCreat`, `PlayerColl` and the Puppet3D bone script hold unused or single-use locals. Since nothing behavioural changes, I would check that the project compiles cleanly and that hit, smoke and respawn positions look the same in play.